Much of the MainForm code uses placeholder names that say nothing about their purpose. Event handlers take parameters called `a` and `b`. Locals are called `arg`, `list`, `value`, `set` and `item2`. The CTI/TAPI restart path is the hardest to follow, because one `value` holds the bridge and one `set` holds the monitored devices. Please rename these to names that describe what they hold, following the usual `sender`/`e` convention for handlers. Behaviour, log texts and UI strings must not change. The goal is code that is easier to review and safer to maintain.

Today the grid layout scope's handlers (`OnPersistTimerTick`, `OnColumnWidthChanged`, `OnColumnDisplayIndexChanged`, `OnColumnStateChanged`, `OnGridDisposed`) and the rule editor's `AddRule` and `RemoveRule` all take `(object a, … b)`. The validation loop collects each message from `Rules.Validate(owner.edit)` into `arg`. The TAPI restart path filters `this.edit.CtiServer.Lines` by `IsUsableTapiLine` into `list`, builds the bridge as `value`, and collects device ids into `set`, which it walks with `item2`. None of these names tells a reader what the variable holds. In the restart method that matters most, because `value` and `set` are each used several times across an await.

The fix is a rename only. Handler parameters become `sender` and `e`, which matches how WinForms handlers are normally written. `arg` becomes `problem`, since each entry is a validation error. `list` becomes `tapiLines`, `value` becomes `bridge`, and `set`/`item2` become `devices`/`device`. I could also restructure the restart method, for example by extracting the handler wiring. I'm not doing that here, so the change stays reviewable as pure naming with identical behaviour. The same applies to the validation block, which calls `Rules.Validate` a second time to decide whether to add OK. I leave that logic as it is and only rename the loop variable.

Before renaming I have to check for collisions. Each handler body must not already declare a local or lambda parameter named `e` or `sender`. `OnGridDisposed` contains a try block, so any catch clause there needs a look for a `catch (Exception e)` that would now shadow the parameter and fail to compile. In the restart method, `bridge` and `devices` must not clash with other locals or captured names later in the method, including inside the `this.Ui(() => …)` lambda. They also need to stay clearly distinct from the fields `integratedCtiTapi` and `integratedCtiMonitoredDevices`.

The semantics have to survive exactly. Handlers are still attached to `bridge` before `StartAsync`, in the same order: `Log`, the three `Call` handlers (recovery tracking, answer-owner tracking, then handling), and `Operation`. The field is still assigned before the device loop. The device ids still go through a `HashSet<int>`, so duplicates collapse, and the log line still reports `devices.Count`. When no usable TAPI line exists, the restart is still skipped with the same log text. Handler parameter names do not affect delegate binding, so subscriptions elsewhere keep working. Any call site that passes these handlers named arguments would break, though, and that probably deserves a quick search.

Related files get the same treatment: the emulated-call code (`c`, `leitung`), the maintenance day check (`set`), the telephony schedule check (`days`, which actually holds today's abbreviation), the hub's hello parsing (`t1`, `n1`, `e1`, `ct`), and the transfer group that was misleadingly named `assistantScreen`. Keeping the naming consistent across the partial class matters more than any single rename.

Since behaviour should not change, the main check is that everything compiles and existing tests pass unchanged. A restart test should pin down three things: with no usable TAPI line, the skip message is logged and no new bridge is created; with two rules on one device and one on another, two devices are monitored and the count in the log is 2; and the handlers are attached before start. For validation, rules that fail should produce one "FEHLER · Ablauf:" line per problem and no OK.